In the preset table grid, a cell edit only repaints its row when the edited definition is of type DataSet. The code block is labeled and commented as the label (preview string) case, so the check looks wrong. Editing the label preview string, the V icon or the original image file column should refresh the row right away, so the warning colors for the print-result preview stay current. In the same way, editing the other definition types should not trigger that repaint.

In two places in the cell-change handling, under the comment for the label (preview string), a branch calls dataGridViewPresetTableData.InvalidateRow(rowNo) when definition.DefinitionType equals PresetTableDefinitionTypes.DataSet. The comment says it exists to show the product-name data warning color for the print preview, so the row should repaint when the label column changes. Keying on DataSet looks like the wrong enum member. Until now the enum had no member for the label preview string, nor for the V icon or the original image file. It is being extended with Label, VIcon and OriginalImage, plus UpdateDeliveryDate and PrintDeliveryDate.

I'll switch the existing check to Label. Then I'll add matching branches for VIcon and OriginalImage, since their cells probably feed the same preview warning coloring. Each branch calls InvalidateRow(rowNo). I'm keeping separate if blocks with their own comments instead of merging them into one condition. That matches the surrounding style, and each type's purpose stays readable. Both code paths need the same edit, because they look duplicated, probably one for each kind of edit event, so they must stay in sync. Invalidating the same row twice would be harmless anyway.

The painting code that chooses the warning color still needs a look. I need to confirm it actually reads the Label, VIcon and OriginalImage columns, or the repaint achieves nothing. A test should check three things. Editing a Label, VIcon or OriginalImage cell invalidates that row in both paths. Editing a DataSet cell no longer does so through this branch. Other definition types are left alone.